Several enum alias comments in the OSC communication and delegate code carry parenthesised tags, "(044)" and "(040)". They are meant to say which part of the Outlook add-in a group of names comes from, such as the address resolvers, their callers or the speed dial. A reader cannot tell what these numbers mean, and nothing in the surrounding text explains them. They add noise and suggest a cross-reference that no one can follow. Please clean up these comments so they describe where the names come from in plain words only. No enum names or values should change.

In this file, two enums group their alias members under short comments. The first, the phone-number lookup mode with values like Business and BusinessMobile, has a comment saying FIND_STANDARD, FIND_CHANGE_ON_WAY, FIND_ALL and the rest are the names of the Outlook add-in's address resolvers "(044)" and their callers "(040)". The location enum repeats this. WORK, BUSINESS, HOME and the other uppercase aliases are marked "(044)". Business, Business2, BusinessMobile and the rest are marked "(040)". Those numbers are opaque. Nothing near them says what they mean, so they only make readers wonder.

The fix is to drop the parenthesised numbers and keep the rest of each comment. The comments still say which names come from the address resolvers and which from the add-in itself or its callers, and that is the useful part. I considered explaining the numbers instead, but I can't state reliably what they refer to, and a comment that guesses would be worse than one that says less. Only comment text changes. Every enum member and its assigned value stays exactly as it is, including aliases such as FIND_OTHER_THAN_DIALABLE = BusinessMobileHome and PhoneFax = OtherTelephoneNumber. The inline note about faxes also stays.

The same tags appear elsewhere. The conference participant and user-type enums mark their Outlook name aliases "(044)". The common phone-type enum uses "(044)" for the UC directory names and "(040)" for the speed-dial names. I'll strip those in the same pass so none are left behind, and grep the project for other stray "(044)" or "(040)" comments. No behaviour changes, so the only check is that the build still succeeds. Any existing tests on enum values should pass unchanged.